The Eurocode code checker no longer builds against the current design-check API. The check categories are now ULS, SLS and Detailing, and the flag that says whether a check applies to the beam is now called IsApplicable. The checker still uses the older names everywhere it creates checks and sums utilisation. Bring it in line without changing behaviour. ULS and SLS utilisation must still come only from active checks of those kinds. Detailing checks must stay out of the ULS figure. Deflection checks must still count as applicable only when the beam has SLS deflection combinations.

The checker builds design checks in several places and labels each one with a category. These are the two deflection checks 7.4.1(4) and 7.4.1(5), lateral instability, the support and end-anchorage reinforcement checks, and the end anchorage length check. Right now they use DesignCheckType.SLS_control, ULS_control and ULS_detailing. The deflection checks also pass a named argument, PlacementOverlap, set from whether beam.SlsCombinationsDeflection has any entries. Two reactive pipelines feed UlsUtilization and SlsUtilization. Each filters active checks whose type equals ULS_control or SLS_control, then takes the largest result, or 0 when there is none.

The category enum and the DesignCheck.Create parameter have probably been renamed to ULS, SLS, Detailing and IsApplicable. The same rename sweep is changing other call sites, such as ToUnitValue and LatexEquationLine.Custom argument names. So this file has to follow. PlacementOverlap was an unclear name for what the argument carries. The value passed is "there are deflection combinations", which is exactly whether the check applies. IsApplicable says that directly.

I will map the names one to one: SLS_control to SLS, ULS_control to ULS, ULS_detailing to Detailing, and PlacementOverlap to IsApplicable. The condition values stay the same. I considered bringing detailing checks into the ULS utilisation now that the names look flatter. That would change the reported ULS figure. The old filter matched only ULS_control and left ULS_detailing out, so the new filter must match only ULS and leave Detailing out. The comment about "7.4.1" batches keeping existing ULS and detailing checks stays true under the new names. Nothing here changes how checks are merged.

There are two kinds of edge case. The error paths build the two deflection checks with Calculation<double>.Error(double.PositiveInfinity, …). One path runs when the calculation fails outright, the other when the deflection result fails, whether or not it carries a FailureReason. Both must now pass DesignCheckType.SLS and IsApplicable with the same count test, so a beam without deflection combinations does not get a failing SLS check that counts against it. The same goes for the normal deflection path and the after-construction path. Those read model.Beam rather than beam, and they must keep that. Every call site has to switch over, or the build breaks wherever an old identifier is left.

With these names gone, the usings for BeamEC2.Core.Domain.LoadGenerators and BeamEC2.Core.Domain.Results look unused in this file. I will drop them and confirm the build still resolves every type. If something from those namespaces is still referenced, the compiler will say so. I still need to check other consumers of DesignCheckType and of the Create parameter elsewhere, such as view models, reports and serialisation. An enum rename could matter there if values are stored as strings.

Tests should pin down four things. UlsUtilization equals the largest result among active ULS checks only, and a failing Detailing check does not raise it. SlsUtilization reflects the deflection checks. Both are 0 when no active check of that kind exists. The deflection checks report IsApplicable as false when SlsCombinationsDeflection is empty and true otherwise, and this holds on the error paths as well as on the normal ones.